The geometry helpers for lines, points and rebar paths are hard to read and review. Locals are called num, num2, list, list2 and xyz3 through xyz10, so nothing says what each value is. The comments then have to explain the variables instead of the logic. The millimetre-to-foot factor 304.8 is written out as a bare number in several places, so a reader cannot tell it is the project's unit factor. I want clear names, the shared unit constant used for that conversion, and exactly the same results, because downstream rebar and polyline code depends on these functions.

Most of this file's logic is sound. The problem is how it reads. The loop in CenterLines walks the list with num and steps it back after removing a matched pair. The merge of near-equal collinear lines keeps survivors in list2 and works with o, n and a chain of xyz3 to xyz10, where xyz6 only copies xyz4 and xyz8 only copies xyz5 on its way into xyz7. The point-spacing helper calls its step count num and the leftover distance item. The offset helper calls its two flags x and flag. The arc-cover helper divides by a literal 304.8. None of these names says what the value means, so each change here needs a careful trace.

I am renaming only. The code itself suggests tidier rewrites, such as collapsing the FindIndex-then-compare-to-Count dance, dropping the always-empty check in GetListIntesection, or changing the signed length test to an absolute one. I am not doing any of these. Each would alter or at least risk behaviour, and callers may depend on current results, odd ones included. The comments already record those quirks. The rename has to keep them true, so only the comments that name a variable change, such as the one about decrementing the index.

The merge block needs the most care. The point I call startPoint has to stay the current line's end picked by whether keptLine.Direction is the same as lineTemp.Direction: index 1 if not, 0 if so. keptStart and keptEnd are the kept line's two ends. farEnd must keep the strict greater-than test, so a tie still picks keptStart. secondEnd must keep its condition: when the start's distance is not almost equal to the far end's distance it is keptStart, and otherwise keptEnd. The inner parallel check keeps its operand order, lineTemp against keptLine, just as n was checked against o. The old local o in the else branch also shared its name with the FindIndex lambda parameter. Renaming it to keptLine removes that confusion, and I will make sure the lambda still refers to its own parameter.

For the unit factor I will use SysConfigModel.NUMBER_FOOT, which the rebar model code is also moving to. That needs the RENLATIA.Model using. I should confirm the constant really is 304.8 and that its type keeps the division a double division. Otherwise the cover reduction changes. The comment that explains 304.8 as millimetres per foot can stay, because it still describes the value. In two places I also return the result of RemoveSameLinePoint directly. In NoLxListLineToPolyLine I add PolyLine.Create's result straight to the list. Neither changes the order of evaluation.

Edge cases are whatever they are today, and they must not move. With a single point, GetCloseLines still asks for a line from that point to itself, and an empty list still throws. The spacing helper still returns only the endpoints when stepCount is below 2. CenterLines still returns only merged lines and changes its input in place. The offset helper keeps its nested ternaries, now written with isAlongX and isPositive, with offsetX and offsetY added to the first two points and subtracted from the last two.

A test should pin behaviour before and after. It should cover CenterLines on a pair of parallel lines with one shorter than the minimum length. It should cover the merge on overlapping collinear lines of nearly equal length, including a case where both kept ends are equally far from the start point. It should cover point spacing for a length of 10 and a distance of 3, GetCloseLines on a triangle, and the arc-cover radius for a cover of 50. Every output point should compare equal to what the current code produces.